The tests drive the running game through menus and story progress. They do not yet cover the core loop or several rules that players depend on.

The missing coverage is: aiming and firing in a level, where a body hit and then a head shot win it; a new furthest level being saved and read back on the next start; winning level thirty, which should show the win screen and return to the title; two players taking turns on their own pads; and the wind cue, which should play only on a windy level.

Each of these should be pinned by an end-to-end test, so that regressions show up.

The existing tests in this class start a `Play` and queue presses and waits against the live `Game1` state. They cover reaching the story and counting the furthest level, but nothing yet fires an arrow and checks what it does. The harness now gives me three things to build on. `Fire` presses A on a pad and waits until the arrow cam shows the current arrow dead. A `paid` option runs the game as bought. A `Home` folder can be passed to a second `Play`. With these, the new tests can stay as short chains of steps.

For the level loop, I aim with the stick held left for 110 frames and press A. Then I record whether the state is still `INGAMEPLAYERSTURN`, which would mean the shot was refused at that aim. B resets the aim, and a fire should leave `enemyPlayer.hp` at 50 from a body hit. After the turn comes back, DPadLeft and a fire should land a head shot, and A should carry on to level two's cinematic. The asserts pin the refused shot, the 50 damage, `levelProgress` of 2 and two shots recorded in `levelShots[0]`.

Saving needs two starts. The first `Play` wins level one with one head shot and waits a few frames after `levelProgress` reaches 2, so the write has time to finish. The second `Play` reuses the same home and only goes to the menu. Progress, shot count and head-shot flag must then come back as 2, 1 and true. Because of the using block, the first `Play` is disposed before the second one starts. This matters because the harness keeps finished games referenced rather than disposing them.

Level thirty needs a save and a bought game, and two-player mode needs a bought game. For level thirty I seed a save at 30 and set `levelNumber` directly. Rather than rely on aiming to kill, I fire and then force `enemyPlayer.hp` to 100. I then wait for `masterState1` to equal 6, which I compare as a bare number because no named value is at hand for that screen. A then has to bring me back to the menus with `levelNumber` at 1 and the story state.

In the two-player test, player two joins with Start on `Pad2`. Each side fires on its own pad, and `whosTurn` has to flip both ways. The final kill is forced the same way. The test asserts that `MultiplayerLevel` advances to 2 while the single-player `levelProgress` stays at 1, so the two kinds of progress don't leak into each other.

For wind, I read the private `windCue` through the class's field helper. On the menu the cue should be paused. After entering level six, I wait for it to unpause and check that `elementVar.wind` is nonzero. Every wait is bounded by the harness frame limit, so a broken rule fails instead of hanging. This file no longer uses anything from GamerServices directly, because the harness now does that setup in its constructor and resets it on dispose. I drop the import here.